Replaying a PvP battle in a blank scene fails. The replay stage always loads the map through the nav grid service, and a scene without a path finder has no nav grid. Replays, such as those saved after a game master's battle, should load and play in a blank scene too.

Today PVP_SimReplayStage builds a RoadPointMain and then always calls battleRoom.LoadMap with NavGridMain.GetService(). That assumes the scene holds a nav grid. When the replay runs in a blank scene, _pathFinderGO is null, so there is no grid to read. The map never loads properly, and InitReplayData, which has to follow the map load, has nothing to apply onto. The battle stage already has another route: LoadMap4Server reads the map from its tile file by MapUnique. I'll branch on _pathFinderGO. With a path finder present, the current LoadMap call stays as it is. Without one, it uses LoadMap4Server(battleRoom.MapUnique).

I'd rather not fake or build a nav grid here. Reusing the tile-file load keeps the replay on the same map data the battle itself used. MapUnique has to be set before the load, which is probably handled where the replay data fills in the battle room, but I still need to check that. A test should replay a saved file in a blank scene and confirm that the map loads and the replay then advances.